When the fight HUD skill button is clicked, the skill casts and hits, but the button shows no cool-down. Players get no feedback on when they can use the skill again. The button should show a cool-down mask right after a cast, and the mask should clear once the skill's cool-down has elapsed.

Right now the test clicks SkillButton0 under ActiveSkillIcons and only checks two things: that a "-250" damage text appears, and that the bot's HP drops to 750. Nothing in the button's subtree changes after the cast. The fix I'm after is a visual cool-down on the HUD skill button. It should show up when the skill is cast and go away when the cool-down ends. The work is in the HUD or skill-button code, which I still need to look through. Skill 2 is probably the one on button 0, and its cool-down is 0.5 s.

The test needs to pin down both edges of the cool-down. I'll wait 0.05 s after the click and assert the button's tree contains "Mask". Then, after the damage check, I'll wait up to 2 s with WaitUntil for the mask to disappear. That catches a mask that never clears. The 0.05 s wait is far shorter than 0.5 s, so the test won't be flaky.